Several test classes each switch the Professional edition on and off for themselves, and several keep their own private helper to read the service log. That copying drifts over time. The edition switch and the log reader should live in one shared place, and these tests should use it.

In this DKIM-related test class, the private Pro(Action) helper sets LicenseState.TestOverride to a Professional LicenseInfo and runs the test. Its finally block clears both that override and DnsResolver.TxtOverride. TestRelay already has a Pro(Action) that does the same edition handling. The delivery tests keep yet another Kit.Pro(bool) helper, and the rewrite and plugin tests each define their own ServiceLog reader. I am moving the boolean switch onto TestRelay as Pro(bool), with TestRelay.Pro(Action) built on it, and adding a ServiceLogText method that reads data/Logs. Then this class no longer needs the Licensing namespace at all.

Here the DNS override still has to be cleared after the test runs, and TestRelay has no knowledge of it. So I wrap the call to TestRelay.Pro(test) in this class's own try/finally that resets DnsResolver.TxtOverride, even when the test throws. The existing tests should keep passing unchanged.